When I pick a new data folder in Tools / Settings, the returns use it, but the tax subjects still come from the old folder until I restart. An import then shows the wrong taxpayer, or no match, for a tax number kept in the new folder. The tax subjects should follow the chosen data folder at once, like the documents do.

On OK, the settings dialog sets Config.DataFolder, creates the forms manager so the document folders exist, and writes the user settings. The tax-subject manager is never touched. UIControler.TaxSubjectManager is created once in MainForm_Shown and exposes only a getter. That manager probably remembers the file of the data folder it was made in, and it keeps the list after it has read it. So lookups such as the import's taxpayer label keep reading the old TaxSubjectsDDD.xml.

Telling the existing manager to reload is not enough if it holds the old path. The simplest fix is to make a fresh instance from Config.TaxSubjectManager after the folder changes and call LoadTaxSubjects, which means giving the property a setter. I still need to check which other code caches the old instance. A test should save a subject and then switch to a folder that holds the same tax number under a different name. It should import a return and assert that the label and the imported taxpayer name come from the new folder.